The scene setup code is hard to read. Almost every spawn call, for the player plane, the speed effect, the islands and their props, the JD bases and the sun, spells out `UnityEngine.Object.Instantiate` in full. That fully qualified form is unnecessary inside a MonoBehaviour and clutters long switch blocks. Related UI code has the same noise, and it also misspells "handling" as "handing". I want the calls written in the ordinary idiomatic way so the code is easier to scan and maintain. Nothing should change at runtime: the same prefabs must load, get the same parents, and be spawned in the same cases.

SceneController is a MonoBehaviour. Its setup methods spawn objects with `UnityEngine.Object.Instantiate`. Some take a `Resources.Load` path, such as "Player/" plus an entry from playernames, "Island/bigisland_single", "JD/AI_JD_1" and "obj/sun". One takes the speedeffectobj reference. Each result is cast with `as GameObject` and then parented, positioned or handed to another component, as with plane_smothfollow's set_speedeffect. Every call uses the fully qualified name. That is legal, but it makes the island and JD switch blocks look denser than they are. The qualification is redundant because SceneController inherits from MonoBehaviour, and through it from UnityEngine.Object, so the static Instantiate is in scope unqualified.

The plan is to drop the qualifier and write plain `Instantiate(...)`. I'm keeping the non-generic overload and the `as GameObject` cast. Switching to `Instantiate<GameObject>` or changing the load calls to `Resources.Load<GameObject>` would be tidier, but it could change behaviour. A cast failure that now yields null might start throwing, or the lookup semantics might differ. This is meant to be purely a readability change, so the argument, the overload and the cast all stay exactly as they are. The surrounding logic also stays untouched: the islandtype and jdtype switches, the `case -1` early return, the parenting to IslandTra, bigisland or smallisland, and the quality check above MediumQuality before loading the sun.

The main risk is name resolution. An unqualified `Instantiate` binds to the nearest member with that name. If SceneController, or something else the compiler would find before the inherited member, declares its own Instantiate, the calls would silently rebind. I need to confirm nothing like that exists. The same concern applies to the companion edits in GarageUI, where `UnityEngine.Time` becomes `Time` and `UnityEngine.Object.DestroyObject` becomes `DestroyObject`. If the project has its own type named `Time` in a namespace GarageUI picks up, the shorter form would resolve to the wrong thing. That needs a quick search before I rely on it.

GarageUI gets the same style pass, plus a few other changes. The handing and handingscroll arrays become handling and handlingscroll. The handingscroll read site in the showinfoscroll lerp is updated with them. Since these are private fields, any other use would have to be in the same class, so I'll search the class for leftover references. `string.Empty + x` becomes `"" + x`, which produces the same string. DestroyObject stays as the call it already is; only its qualifier goes. Other files get similar treatment, and each one deserves the same check for name collisions.

One thing stays as it is. The comment about planeindex needing to be in 0..9 to match playernames describes an existing assumption, and this change neither adds nor removes a bounds check there. Tightening that would be a separate change and should not ride along with a no-op refactor.

There is no new behaviour to test. The real verification is that the project compiles cleanly and that every spawn path still runs. Loading a scene should still produce the selected player plane with its speed effect attached. Each islandtype should spawn its island, and bigisland_objs should appear when it applies. Each jdtype should spawn its base under the right parent. The sun should appear only at the higher quality settings. In the garage, selecting a plane should still animate all four stat fills, including the renamed handling bar, toward their targets.